On the exam staff list report page, the print and exit buttons in the action bar are added as unlabeled generic custom slots. They probably show no familiar icon or caption, and exit may not behave as an exit at all. Print should appear as the standard print button and still print the selected staff list, and exit should be the standard exit-without-refresh button, matching the other report pages.

Right now the action bar gets three buttons. Custom1 carries an explicit resource caption for the identity card. The other two are bare Custom2 and Custom3 entries with no caption or style, standing where PrintCurrentPage and ExitWithoutRefresh used to be. actionBar_Click routes Custom2 to the list print, which calls printReport when GetSelectedRows has rows. I will keep Custom1 for the card button, because it already has its own label and "LargeButton" style and its handler still works. Print becomes ActionBarButtonType.Print, and the exit button goes back to ExitWithoutRefresh, so the action bar renders the standard print and exit buttons.

The button type and its switch case have to change together. If I change only the Add call, Print falls through the switch and clicking it does nothing. I still need to check whether actionBar_Click has a Custom3 branch. If it does, that branch becomes dead code, and I need to confirm that ExitWithoutRefresh is handled the way it was before. The header comment still says Standart and PrintCurrentPage and should be made accurate. A test should check three things: with rows selected, Print reaches printReport; without a selection, Print keeps its existing behaviour; and the card button is untouched.